The subclassification test's runner calls its fill step from inside the timer tick, so a message window that fill brings up (such as a refusal from MENSAJE) may not get closed and the test can hang. It should drive the form like the other part tests do.

Today Run in Part014Tests starts its own 100 ms Timer. On each tick it closes every open form not named ALTASUBCLASIF. The first time it finds that form, it calls fill(w) right there, inside the tick handler. If fill clicks Aceptar and the script refuses with a MENSAJE window, that window opens while the tick is still running. The same concern appears elsewhere: the new Part128 test comments that fill should run outside the tick "so that the timer goes on closing the messages fill brings up". While fill runs inside the tick, the message is probably not closed, and the run blocks.

I could patch this loop in place and queue fill with BeginInvoke. But the same loop is being written in several part tests, so I'll call the shared RunDriving in Common instead. It takes the script, the parameters, the form name and fill. It queues fill on the form with a MethodInvoker and closes every other form, and it can also collect message texts. The script name, parameters and form name stay as they are. The tests should still show that an accepted name is stored, and that a refused name leaves the form open without hanging.